In the class week schedule, cells for extra lessons that come from AddLession show the subject, but the matching cell in the edit table has no ScheduleID, or the wrong one. Deleting from such a cell should remove the right lesson, namely the one that runs on, and leave other classes' lessons alone.

Today, when a lesson carries pending AddLession lessons, the code moves intRow down and writes oldContent into dtbClass at that row. It does this in two places, once inside the day loop and once after it. The display table gets the text, but dtbClassForEdit gets nothing for those rows. So a menu action such as delete on an extra-lesson cell reads whatever value is already in the edit table there. Probably that value ends up treated as a ScheduleID that belongs to some other row, for example another class's lesson whose ID happens to equal the lesson number. My fix is to copy the edit table's value from the row above, intRow - 1, each time a continuation row is filled. Because the rows chain, AddLession 2 carries the ID through both rows. I apply it in both places so neither path misses it.

The test sets up a lesson with AddLession 1, plus another class's lesson with ScheduleID 2. It then deletes from the lesson's own row, which is row 1, in Day2, while the added lesson shows in row 2. It should check that the lesson that runs on is gone and that ScheduleID 2 is still there.